In the JSON class generator's object analysis, each property's name is converted to PascalCase twice: once for the nested type name and again for the member name when `UsePascalCase` is set. The conversion should happen once per property, with the generated output unchanged.

When the analyser walks the properties of a JObject, it calls StringUtil.PascalCase(property.Name) to name any nested type passed to Analyse. Then, if no FieldInfo with that JsonMemberName exists yet and UsePascalCase is on, it calls StringUtil.PascalCase(property.Name) again for the member name. The input is identical both times, so the second call repeats the first for no gain. It also leaves the two names free to drift apart if someone edits one call and not the other.

I'll compute the PascalCase name once into a local before calling Analyse. That local then serves as the type-name hint and, when UsePascalCase is true, as the member name. That lets the temporary memberName variable go away and the FieldInfo is built inline. Fields that already exist still go to the else branch, which stays as it is. With UsePascalCase false the raw property.Name is still used, so generated output should stay the same. A test should check that member names and nested type names match earlier output for both settings of UsePascalCase, including snake_case and already-capitalised keys.